The renderer's pan test compares pixel columns of the ECG snapshot before and after a pan. It does this with long inline expressions that repeat the darkness test and the column walk in every assertion. The darkness cutoff is also written out separately from the one the dark-pixel count uses. This is hard to read and easy to let drift apart. I want the pan assertions to read plainly, as "this column now matches that earlier column", with one shared rule for what counts as a dark pixel.

Right now `AppHost.DarkPixels` counts pixels whose red channel is below 80 by walking every index of the bitmap. The pan test in `RendererTests` repeats that same `GetPixel(...).Red < 80` check four times. Each copy sits inside its own `Enumerable.Range(0, 200)` over rows, comparing column 175 before with column 100 after, then column 100 before with column 100 after. The threshold now lives in five places, and the row count is hard-coded to 200 rather than taken from the bitmap. If the cutoff is ever tuned, some copies could be missed and the test would compare inconsistent things.

I'll pull the threshold into one private helper that `DarkPixels` also uses. I'll add a public helper on `AppHost` that returns a column's darkness as an array over `bitmap.Height`. Since the two arrays in each assertion come from the same snapshot view, their lengths should match. Returning an array, not a lazy sequence, keeps xunit's `Equal`/`NotEqual` comparing element by element and gives readable failure output. Making the helper a shared static on `AppHost` rather than a local in the test lets other renderer tests reuse it. The test's meaning has to stay the same: a pan of a fifth of the width shifts the trace so the old column 175 lands at 100, and column 100 itself must have changed. Other files are being changed alongside this one, such as `EcgView` exposing `Position` through an auto-property. They probably need no edits in this test.